The game-level tests are hard to maintain and miss several flows that players depend on. This class has its own copy of the helper that puts a returning player into a level, and other test classes keep near-identical copies. Several tests reach into the car script, setting a package flag or calling the finish-mission and jail methods directly, instead of playing through the UI. Nothing yet checks that a replay keeps the best score, that finishing level 25 opens area 2, or that the shop's remove-ads purchase turns ads off. I want these flows covered by playing them through the UI, so that broken wiring shows up in a failing test.

Right now the class builds its levels with a private static `Level`. It sets the tutorial flags, picks `Saves.PlayArea` and `Saves.current_lvl`, loads "GameLevel", runs the start timer and returns the car's `MainCarScript`. A private `Label` reads a `UILabel`'s text. The territory tests carry a near copy that also takes money and returns the `AreaManager`. I'll keep one public `Level` and one public `Label` on the shared base, with a `tutorialDone` switch for tests that want the tutorial. The territory tests then call `Level(5)` and set `Saves.Money` after the level loads. I should check that nothing in the level's start reads money before that point.

The mission tests are the weakest part. They set `mcs.HasPackage = true` and call `mcs.FinishMission()` by hand, so the missions menu, the accept button and reaching the finish point are never exercised. I'll add a small helper for the taxi mission. It clicks Missions_btn, then AcceptMission_3, then Resume_btn_MF, moves `TempCar` onto `MissionsParticleList[mcs.MissionFinish]` and waits about a second. That stands in for the drive without replaying it. With real mission completion in place, the separate interstitial test can fold into the remove-ads test, which already finishes a mission. The merged test checks the 2.500 reward label, exactly one "show interstitial" in the log and one extra preload. It also checks that the last preload comes after the show, meaning the listener preloads the next ad once the current one is shown. It then checks that BuyAdsAwayMenu opens and pauses the game, and closes again. After `DisableAds` is set, a second taxi run must not open that menu, and the show count must stay at 1.

For progression, the final-park test sets `Area_1_Level_1_Score` to 500 before playing. It finishes the level and replays it, then checks that the 500 is still there, so a lower replay score must not overwrite the best one. Level 25 starts on foot. I'll put the walker next to `PlayerCar`, click EE_btn to get in, then place `TempCar` at the origin as the start spot. Three park cycles later, `level_comp` should be true and `Area_2_LevelsUnlocked` should be 1. The timings (waits of 0.2 and 1 s, the 1.6/1 offset) are tuned to the scene, so they need a careful look if the test proves flaky.

I'll drop the loop over the end screen's select/customize/quit buttons from this test. The jail-clock part leaves the stars test, which keeps only the score, star count and "1/2" label. Neither belongs with progression or stars. Before dropping them I need to make sure those scene loads and the "03:00" countdown are still checked somewhere else, or move them into the right class.

The shop test gains one check: clicking Shop_BuyNoAds sets the `DisableAds` pref to 1. This is the same flag the remove-ads test sets by hand, so the purchase and the ad suppression connect through it.

Each test should still end with `NoErrors()`, so the new UI paths also fail on logged errors, not only on wrong values. A test should pin down that the best score survives a replay, that the next level unlocks only once, that level 25 unlocks area 2 with a count of 1, that a real mission completion shows one interstitial and preloads the next, and that the remove-ads purchase stops both the menu and further interstitials.